The shared utility library's namespace is now com.beltelor.TLPLib instead of com.beltelor.LORVARELLib. The game's source files still import the old namespace, so they no longer resolve types like Coroutine, Log, or the reactive and functional helpers. The project should compile against the renamed library without any change in behavior.

This ad-network file pulls in many sub-namespaces of com.beltelor.LORVARELLib: Android, Android.Ads, Components.DebugConsole, Concurrent, Functional, Logger, Reactive, Utilities and Extensions. It also aliases Coroutine to com.beltelor.LORVARELLib.Concurrent.Coroutine, probably so it is not confused with UnityEngine's Coroutine. The library now lives under com.beltelor.TLPLib, so every one of these imports has to point at the new root. The sub-namespace paths stay the same.

I'm keeping this to a pure rename rather than adding a compatibility shim namespace. A shim would keep two names alive and hide stale references. The edge cases are the fully qualified spots. In this file that is the Coroutine alias. In others it is things like com.beltelor.LORVARELLib.Reactive.IObserver, "using static" lines, and the Log alias. Ordinary import lines alone won't catch those. Identifiers that only contain the string, such as LORVARELAnalytics, belong to a different namespace and should stay as they are. The other files that import the library need the same update. The real test is that the project compiles cleanly with no leftover references to LORVARELLib.